The bomb has no test today, and in the test scene it cannot work as it does in the game. The bomb copy has no physical body, so it cannot fall. Nothing marks the moment it lands, and the maps have no ground to land on. I want a test showing that a bomb dropped during the seeking phase kills the hiders it can see within six units of where it lands. Hiders farther away, or behind a wall, must live.

Right now the test scene gives the bomb prefab only a MeshRenderer and a BuffBomb. With no Rigidbody it never falls, and with no collider its landing is never detected. The maps also lack a ground collider, so even a falling bomb would drop forever. I'll give the prefab a small BoxCollider and a Rigidbody, and hand that Rigidbody to BuffBomb through its myRigidbody field, which it probably uses when it lands. Under the maps' Ground object I'll add one large box collider, 1000 units on a side, with its centre 500 below the object, so its top sits at the object's own height. I'll put it on layer 2, Ignore Raycast, so the ground catches the bomb but never blocks the sight rays the blast probably casts toward each hider. A ground that blocked those rays would hide every hider at floor level and make the test meaningless.

The test enters seeking and taps Button_Bomb, then waits for "Bomb(Clone)". It moves the bomb one unit up and ten ahead of the player and zeroes its velocity, so it falls straight onto a known point. Three active hiders go four units to one side, seven to the same side and four to the other. A box on layer 14 sits between the bomb and the third hider. I still need to confirm that layer 14 is the one the sight check treats as blocking, and that the radius really is six. The test expects the near hider to leave AllTeamMates within five seconds. After another half second, the far hider and the walled hider must both still be there. It also needs at least three active hiders.